The test browser we drive the attendance viewer with can open pages, post forms and read field values. It cannot work with the grids. New page tests for Attendance, Switch User and the audit list need to click paging, sorting and select links that post back through __doPostBack. They also need to read the grid's header texts and the cells of each data row as a reader sees them, and to find which option a drop-down list has selected. Until the browser can do these things, there is no way to check grid contents, totals, paging or sorting.

Today the Browser class keeps the current page's Html. It can strip hidden inputs and collect form Fields for posting, but nothing in it understands WebForms grids. Grid links are anchors whose href calls __doPostBack with the target and argument inside &#39; entities. A click therefore means posting __EVENTTARGET and __EVENTARGUMENT with the page's current fields. I'll match those anchors by regex and choose one either by its decoded link text (a column header such as "Section") or by its argument ("Page$2", "Select$1"). That lets tests name pager and select links, which have no useful text. If nothing matches, it throws InvalidOperationException, so a wrong name fails clearly instead of silently staying on the page.

For rows I'm relying on the grid marking its data rows with an onmouseover handler. That keeps the header and pager rows out, and no grid ids are needed. Each row comes back as its raw td markup, not as text, so a caller can still inspect links or styling. A separate static Cell turns markup into reader-visible text: it strips tags, HTML-decodes, turns non-breaking spaces (which the grid uses for empty cells) into plain spaces and trims. Empty cells then compare as "". Headers come from the th elements run through Cell, and hidden columns render no th. Callers should therefore look columns up by header name, not by a fixed index, where columns can be hidden.

For Selected I match the select whose id ends with the given id, optionally after a naming-container prefix ending in "_". Inside it I look for the option with selected="selected". When no option carries that attribute, the result is null, so it doesn't guess the browser's default. These are regex scrapes that depend on the markup ASP.NET emits, which is fine for a test harness. Tests should pin down sorting order after clicking a header, page contents after Page$n, period selection, and totals that agree with the shown rows.